Several UI test classes each carry their own copy of the same steps: open View > Recenter, type a position, press a button and close the dialog. The copies should become one shared step in the main-window fixture, so a future dialog change needs fixing in one place.

Today WaypointRenameTests, RouteTrackStoreTests, CelestialTests, FindSearchTests, ListClickTests and LibraryDataTests each repeat the same seven-line sequence. It finds the "Recenter" menu item among the main menu's drop-down items, clicks it, and takes the single open RecenterForm_t. It then sets mPositionText, clicks a named button, pumps messages with Application.DoEvents and closes the form. Besides the position typed, the only variation is the button: most tests press mCreateWaypointButton, while CelestialTests presses mRecenterButton. So the shared helper takes the button name as a parameter rather than coming in two versions.

I'm making it an instance method on MainWindowFixture because it needs Window, and it can reuse the existing static All. Each test class then keeps the fixture it already receives in its constructor, in a new field next to window. Behaviour should not change at all: the order of steps stays the same, and DoEvents still runs before the form closes. The existing tests pass through the helper, so they check it without any new test.